The notification manager has a pair of private methods named as getters, but all they do is push quest name and progress into the banner. Readers reasonably expect them to return data. The names should state that they set the banner's contents, so the quest-notification flow reads correctly. Behaviour must not change.

In NotificationManager, two private overloads called GetInfoQuestNotify take either a QuestInfo or a name and progress string pair. They return nothing and only fill questNotificationObject through SetInfo. The "Get" prefix wrongly suggests a query. The flow that checks QuestHandler.cacheDoTheQuest, sets isCanPushNotify, shows the first entry and then removes it with RemoveAt(0) reads as though it fetches something before discarding it. I am renaming both overloads to SetInfoQuestNotify. That matches the SetInfo call they wrap, and I keep them as overloads rather than inventing separate names.

Both methods are private, so only call sites inside this class need updating: the queue handler and possibly the string overload's callers. It is still worth a search for reflection or string-based lookups such as SendMessage before committing. In the same pass I am giving QuestHandler's temp, temp1/temp2 and obj descriptive names. This is a pure rename with no logic change, so the existing notification behaviour should be the test: an empty queue leaves the banner idle, and a non-empty queue, while isCanPushNotify is false, shows and removes exactly one entry.